The StockTransactionType enum carries a block of extra members that callers use under alternate names, such as Adjustment, Stockin, Allocation, Out and SalesIn. These duplicate the real transaction types. Queries should filter on the real types so the aliases can be dropped and there is one name per transaction kind.

In the serial-number lookup, the query walks StockTransactions newest-first by Id, skipping sodItemIndex rows. It takes the first row whose type is Adjustment or Stockin and whose Serial is not empty. Each pass is a fresh query, so every non-numeric serial costs one more round trip. Adjustment and Stockin sit in the alias block at the end of StockTransactionType, after Loan. That block is going away. Here they map to QuantityAdjustment and Purchase, so I rewrite the filter on those two. The Where, the OrderByDescending on Id, the Skip and the null check returning LatestSerialNumber 0 all stay as they are.

Every other caller of the aliases has to move in the same step or the build breaks. That includes Allocation, Out, MaterialCheckout and SalesIn elsewhere, plus the status-enum renames in the profit query. The aliases were probably appended after the real members, so their stored integer values likely differ from the names they stand for. That is worth confirming. A test should seed Purchase and QuantityAdjustment rows with serials, plus rows of other types, and check that the newest matching serial is returned. It should also check that 0 comes back when nothing matches.